When two form-updating messages are deferred within the same 50 ms window, only the last one ever runs. The earlier one is silently dropped. Every deferred message should run exactly once and in the order it arrived, so that quick back-to-back commands from the caller are not lost.

Today RunMessageTimer writes the prefixed message into MessageTimer.Tag and starts the timer. MessageTimer_Tick stops the timer and runs whatever Tag holds. Tag holds only one value, so a second deferral before the tick overwrites the first, and the first never runs. I want a per-instance Queue<string> PendingMessages. RunMessageTimer enqueues onto it, and each tick dequeues one entry. I considered draining everything in one tick, but one message per tick keeps each handler short and follows the existing once-per-tick rhythm. The timer stops only when the queue has just been emptied, and it stops before RunMessage, so a slow handler still isn't re-entered on the final item.

When the timer isn't Enabled, I create a fresh queue, so no stale entries carry over. I keep setting Tag, in case anything else still reads it. The sibling ApplicationMessages classes share this pattern and get the same change. A test should defer two messages back to back and check that both run, once each, in order, and that the timer ends up stopped.